The catalog's buy and wishlist flows have no test coverage. When a player buys an item, coins should be deducted locally and on the server. The item should show as owned, with its buy button hidden, and it should drop out of the wishlist. If the player cannot afford the item, an insufficient-funds popup should appear and nothing should be charged. A wishlist loaded from the server should skip items the player already owns. Wishlist toggles made in the catalog should reach the server only when the catalog closes. Without tests, regressions in these flows go unnoticed.

The test class already has what these scenarios need. `Enter` takes a scene name, a setup callback and a player-preparation callback. `MakeCatalog` builds the catalog, `Display` finds a `CatalogItemDisplay` by its `associatedItemID`, and `WishlistOnServer` deserializes the player's "Wishlist" data into a comma-joined list of item IDs. Nothing yet exercises buying from the catalog or the wishlist round-trip with the server, so I plan two facts.

The first covers buying. I seed the server wishlist with a single roof entry, `ext_roof_2`, and keep that JSON in a constant so it stays readable. Before buying, the roof's wishlist sprite should be "remove". I then invoke the buy button and run a couple of frames so the async server calls settle. After that, local `SaveData.fentetiaCoins` and the server's "CC" balance should match. I assert 238 for both, which probably follows from the starting balance and the item price in the test fixtures; I still need to confirm those against the store setup. The buy button should be hidden, the sprite should read "own", the inventory should contain the item, and the server wishlist should be empty. For the failure path I use `int_fireplace_2`, which should cost more than is left. Buying it should open `GlobalPopUpWindows.instance.modalPopup` with a message containing "budget". Dismissing the popup should leave the buy button active and interactable, with both balances unchanged. `EngineHost.exceptions` should end up empty, so hidden errors also fail the test.

The second fact covers loading and uploading. The saved wishlist holds `ext_roof_1` and `ext_door_2`, and the player already owns `ext_door_2` through `Own`. After entering the scene, `WishlistManager.ContainsItem("ext_door_2")` should be false and the door's sprite should show "own", because owned items are filtered out on load. The roof should show "remove" and the fireplace "add". I then open the catalog and toggle both items. The sprites should flip straight away to "add" and "remove".

The important edge case is timing. After a few frames with the catalog still open, the server should still hold only `ext_roof_1`. Only after `Close` and a couple more frames should it hold `int_fireplace_2`. This confirms that the upload is batched on close rather than sent on every click. I compare exact strings instead of using contains checks, because stale extra entries on the server would be a real bug.

No production code needs to change for this. The test depends only on existing members such as `buyButton`, `wishlistButton`, `wishlistButtonSprite`, `Catalog.Open`/`Close` and the modal's `window`, `message` and `button` fields. If any of these behave differently from what I expect, for example if the purchase does not remove the item from the wishlist or the upload happens on toggle, the tests will show it and the gap can be fixed.